The skill and battle tests each keep their own copy of the foe lookup and of a "run frames until a condition holds, then assert it" loop. These copies can drift apart, as the hand-written loop in the skill test already has. One shared way to do both is wanted, so new tests stay short and consistent.

SkillTests declares its own static Foes() over the "monster_W2_0(Clone)" tag, and the helper-cut test spells out its own loop. It defines a local Cut(), waits "wait 0.0334" up to 120 times while Cut() is false, then asserts Cut(). BattleTests has the same Foes() and an Until(game, done, seconds) that does the same thing but scales its step count from seconds times 30. The code is duplicated because each test class grew its own copy.

Both pieces belong on Game, which tests already import with using static Game. So I make Foes() a public static there and add an instance Until(done, seconds) that keeps the BattleTests loop exactly. Game then needs using System and using Xunit. In SkillTests the local Foes() goes, and the loop becomes game.Until with 4 seconds. That gives about the same 120 frames, since 4 times 30 is 120. The old bound was i < 120 and the new one is i < 4f * 30, so the frame count matches. BattleTests call sites switch to game.Until. The tests themselves pin the behaviour: the helper-cut assertion should still pass within the same budget.